The popup still builds its title and close button from the older Ugi label and image button, and it expects to sit on an UgiFormsContentPage. The library's pages, labels and image buttons now come from the Veldaria family, and the platform renderers are registered for those. A popup shown on a current page therefore cannot be dragged by its title, and its close button and Move/Hide calls cannot rely on finding the page. Callers should be able to pass a VeldariaFormsContentPage to Show, ShowEmbedded and Move and get a working popup.

Today UgiFormsPopup makes its title row from an UgiFormsLabel stored in titleView and an UgiFormsImageButton. The button loads "close.png" from the executing assembly and its Action awaits Hide(). Dragging works by setting titleView.InternalOnTouch to a lambda that looks up the enclosing UgiFormsContentPage through GetParentOfType and calls DragPopup. Every entry point is typed against UgiFormsContentPage: PrepForShow, both Show overloads, ShowEmbedded, both Move overloads and the hide path. Each one either takes that page as a parameter or looks it up, and the positioning defaults use UgiFormsContentPage.PopupPositionings.CenterOnScreen.

The renderer registrations now export renderers for VeldariaFormsLabel, VeldariaFormsImageButton and VeldariaFormsContentPage. That is probably why the popup breaks. If the Ugi label no longer has a renderer wired to it, touches never reach InternalOnTouch. If the page hosting the popup is a VeldariaFormsContentPage, GetParentOfType<UgiFormsContentPage>() finds nothing, and Move, DragPopup and HidePopup would be called on a null result. Whether the Ugi label, image button and page types still exist with renderers of their own needs a look, but the popup has to follow the pages in any case.

I could keep the Ugi types and add an adapter, or make the popup accept either page. The page type owns the PopupPositionings enum, which appears in the public signatures and in their default values, so a dual-type popup would spread two enums through the API. Switching the popup's field, its title and close controls, the parameter types, the nested enum references and the GetParentOfType lookups to the Veldaria types keeps one consistent surface. I will leave the class name UgiFormsPopup and the UgiFormsHorizontalSpacer divider alone, because nothing about them depends on the page family.

The new label keeps the same internal hook, an Action<GestureStatus, double, double>, so the drag lambda fits unchanged. It reports the move since the Started touch rather than a raw position. I still need to check that DragPopup expects movement since the drag began. On the image button, the object initializer sets ImageAssembly before ImageName. LoadImage returns early while the native object or the name is null, so nothing loads too soon. Once the renderer calls SetNativeObject, the image is set and the width and height follow it, and the stored Action, the Hide lambda, is handed to the native object at that point.

Anything else that calls Show, ShowEmbedded or Move with an UgiFormsContentPage, or names UgiFormsContentPage.PopupPositionings, has to move to the Veldaria page too. I expect compile errors to point those callers out. The content page's own DragPopup, MovePopup and HidePopup must exist on VeldariaFormsContentPage with matching signatures; that also needs a check.

A test should put a popup on a VeldariaFormsContentPage with the default CenterOnScreen positioning and check four things: it appears; tapping the close image hides it; Move with a view and with bounds repositions it without a null parent; and a touch on the title that starts at one point and ends at another drags the popup by the difference. ShowEmbedded with views to hide should restore those views after Hide.